In the room-creation dialog, the value read from the "ManCount" preference is stored in a variable named `roomCount`, but it is actually the number of players at the table. That name misleads anyone reading the suit-adding and game-mode logic. Please rename it so it says what it holds. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now `CreatRoomDlg` parses the "ManCount" preference into `roomCount`. It then uses that value in three places. If the game mode is 5 or the count is at least 5, the main suit is added. If the count is exactly 6, a sub suit is needed, and -1 for it triggers an alert. When the mode follows seat count, `gameMode` becomes the count minus 2. Every one of those uses treats the value as a player count, and the comments already say "players". Only the identifier says "room", which makes the threshold checks look like they are about rooms. The fix is a pure local rename to `playerCount` at the declaration and at all three uses.

I'm not touching the prefs key "ManCount" itself. Other code probably writes it, and renaming it would break stored values. I'm also leaving the literals 5 and 6 in place, even though a shared maximum-player constant probably exists elsewhere. This task is only about naming. No logic, bounds or enum casts change, so existing behaviour for 2 to 6 players should hold. A test only needs to confirm the same `addSuitList` and `gameMode` result for each player count.